The blast bomb hard-codes its blast radius (2 units) and its push force (2000), so every bomb behaves the same. Designers want to tune both per bomb, for example a wider, softer blast or a tight, violent one, without editing code. The scene setup should keep today's feel for the existing bomb prefab. There is also a bug: when a pooled bomb is re-enabled, its tilt about the x axis is not kept. The rotation reset should preserve the bomb's current x-axis angle and still set y to 0 and z to -45 degrees.

In OnEnable the bomb resets its rotation with Quaternion.Euler(transform.localRotation.x, 0, -45). localRotation is a quaternion, so .x is a quaternion component between -1 and 1, not an angle in degrees. Euler then reads it as degrees, which collapses any real x tilt to almost nothing. The comment says the reset is meant to make a reused bomb match a fresh one. The fix is to read localEulerAngles.x, which is in degrees. It comes back in the 0–360 range instead of a signed range, but Euler accepts either, so the resulting orientation is the same.

The blast coroutine calls Physics2D.OverlapCircleAll(transform.position, 2). The push code multiplies the un-normalised offset from the bomb by 2000, both for each child and for the enemy body. I'm replacing these literals with serialized fields, Radius and Force, on BlastBomb. Then each bomb, or the scene builder, can set them. I considered making them static or global settings, but that would undo the point of per-bomb tuning. I'm also keeping the force proportional to distance rather than normalising the direction. That dependence is existing behaviour, and the comment now explains it in terms of Force, with 2000 as the example.

There is a catch with defaults. A plain float field starts at zero unless it gets an initializer. A bomb that nobody configures would then push nothing, or catch nothing at radius zero. So the scene builder sets Force = 2000 when it adds the component, which keeps the prefab's current push. The builder does not set Radius. That means the field probably needs an initializer of 2 to keep today's reach, and I need to check that. I also want to find every other place that adds or instantiates BlastBomb and confirm each one gets sensible values. Negative values would flip the push inward, and I am not guarding against that.

Tests should cover three things. A bomb disabled and re-enabled with a non-zero x Euler angle keeps that angle, with y at 0 and z at -45. The overlap query uses the configured Radius, so an enemy just outside it is not hit. The applied force equals the offset times the configured Force, so the scene's bomb at 2000 still gives 1000 at 0.5 units.